Rows in this grid do not resize to fit their text. When the grid is resized, or a user drags a column wider or narrower, wrapped text in a cell can end up clipped or leave too much empty space, because each row keeps whatever height it already had. For grids that size rows to their cells, rows should be as tall as their wrapped text needs, and should update whenever the grid or a column changes width.

The grid already tries to recompute row heights. OnResize loops over every row and assigns GetRowHeight, and the old summary says OnRowsAdded goes through it as well. But GetRowHeight just returns row.Height, so all of that is a no-op. OnColumnWidthChanged does not recompute at all, even though a column's width is exactly what decides how its text wraps. The fix is to give GetRowHeight a real measurement and to call it from OnColumnWidthChanged with the same loop OnResize already uses.

For the measurement I use the grid's own `g` with MeasureString and GetStringFormat(style). That keeps the height consistent with how the text is drawn, which probably goes through the same format and the same addHeight fudge. Relying on the built-in auto-sizing would not do that. Only visible DataGridViewTextBoxCell cells count. Each is measured with its InheritedStyle font, at the column width minus the horizontal padding, clamped to at least 1 so a very narrow column never gives a zero or negative width. The result adds the vertical padding and addHeight, and the row height is the largest of these, starting from row.MinimumHeight. Grids that do not size rows, meaning AutoSizeRowsMode is not AllCells and OwnAutoSizeRowsMode is off, keep returning the current height so that user-set heights are left alone.

Tests should check four things. A long wrapping value grows its row when the column narrows and shrinks it when the column widens. Hidden columns and non-text cells do not affect the height. No row drops below MinimumHeight. With auto-sizing off, heights stay unchanged.